The priority ranking (_05_ClassificaPriorita_VS) is computed as if it were a final, because it passes the "finale" choice as true. It should rank for qualification only, with ties settled by the field-based criteria. Otherwise the priority order comes out wrong.

Today _05_ClassificaPriorita_VS forwards to _05_CalcolaClassifica with two true flags at the end. The first of the two is the "finale" choice. The priority ranking has no final stage, so passing true there applies final-style handling to a list meant for qualification. I want ties decided by the fields instead. The fix is to pass false for that flag and keep the last flag true, with every other argument unchanged. I am not adding a separate code path, because the shared calculator already supports both modes. The b8 parameter stays unused as before. I need to check what the finale flag actually changes inside _05_CalcolaClassifica to be sure false gives field-based tie-breaking.

The test fixture already builds a suitable case. It has reiscrizione entries (the extra 11,20 pair), and series 3 is moved to Campo 2, so shooters tie on totals but differ by field. A test should pin down that the priority ranking orders those tied shooters by the field criteria and not by final logic. It should also check that the reiscrizione row is ranked consistently.